Saving transient simulation data can fail without anyone knowing. If the archive write reports an error instead of throwing, the code carries on as if the save worked. Time steps get recorded as saved when they are not, and the main save skips its fallback of keeping the data in memory. Also, time steps that do save successfully stay in the pending collection, so a later save pass writes them again and may hit duplicates in the saved-time records. Failed writes should be caught and the data kept for a retry. Only data that actually saved should leave the pending set.

Right now both transient-save loops, the one that writes to the wrapper's archive path and the one that writes to an open zip, call Utilities.WriteData and ignore what it returns. Only a thrown exception counts as failure. The call's result can probably hold an Exception, which means WriteData reports at least some failures through its return value. Those failures slip past, and the loop then adds the record to SavedTimeData and fires SaveTransientAction. The main save path has the same gap. Its fallback, which creates UnsavedTransientData and keeps the payload, lives inside the catch block, so it only runs when something throws.

A second problem sits in the loops. After a successful write, the entry is added to SavedTimeData but never removed from UnsavedTransientData. Any later pass over the pending data writes the same records again. It probably also throws from SavedTimeData.Add, since SavedTimeData is keyed by SimulationRecord. The fix is to remove each key right after it is recorded as saved. Removing while enumerating the dictionary would break the enumerator, so I iterate over a snapshot taken with ToList. The other option, clearing the dictionary after the loop, is wrong here. The loop breaks on the first failure, and the records not yet written have to stay pending.

For all three call sites, I assign the return value of WriteData to exception and keep the catch as a second source of failure. In the main save, I close the catch right away and put the recovery logic under a check for a non-null exception, so both kinds of failure reach the same fallback.

Edge cases: when a write fails partway through a loop, everything already written has been moved out of the pending set, and the failed item and everything after it stay in it. SaveTransientAction should fire only for records that really saved. Tests should check several things. A WriteData that returns an error, without throwing, must leave the item in UnsavedTransientData and keep it out of SavedTimeData. Two save passes in a row must not throw on a duplicate key. A fully successful pass must leave the pending dictionary empty. I should also check whether anything else ignores WriteData's return value the same way.